Tests simulate clicks through a small helper on the shared test base class that fires a click handler straight at whatever object has a given name. Clicking is really the player's action, and more tests need it, so it should live in one shared player-facing place that every test uses the same way.

Right now EngineTest has a protected static Click(name). It looks up the object with GameObject.Find and runs ExecuteEvents.Execute with a fresh PointerEventData(null) and the pointerClickHandler. That skips everything a real tap goes through, and it ties the ability to click to inheriting from EngineTest. I'd rather keep the base class to log capture and disposal, and put input behind a Player helper. That helper can probably grow into a more faithful tap later without editing every test again.

So I'm removing Click, and the UnityEngine.EventSystems using with it, from EngineTest. Every call site becomes Player.Click: the tab, purchase, download and unlock clicks in ClosetTests, and the English toggle in this localization test. I still need to check that no other test calls the old Click. The localization test should keep its meaning. Clicking English sets LocalizationMain.CurrentLanguage to English and turns the second toggle on. Tapping the same toggle again leaves it on and keeps the language as English.